The end-to-end tests can't model a returning user on a second device. Every test game starts on a brand-new server. We need a test in which a user saves a hero and starts a challenge on one device, then logs in on a fresh device. There they should find the hero, drawer contents and challenge progress still intact.

Right now the test `Game` fixture builds its `AppServer.Server` in a field initializer with the parameterless constructor. A field initializer also gives each game its own temp `DataPath`. So every game gets both fresh local data and a fresh server. There is no way for a second game to see what the first one wrote. I want a new device, meaning its own data folder, that talks to the same backend state. So I'll let the constructor take an optional `AppServer.Store` and build the server from it. When no store is passed, it falls back to `AppServer.Server.LoadSeed()`, which I'll need to confirm exists on the server side along with a constructor that takes a store.

Keeping the data folder per-instance is deliberate. Reusing the same `DataPath` could hide bugs where the client reads local cache instead of server data. The test should save a hero part and a started challenge on the first game, then create a second game over that store and check three things. The hero shows the saved part, further edits extend rather than replace what was saved, and the challenge reopens with its shape. It should also record any exceptions logged along the way. A null `heroData` on a freshly downloaded design is one probable crash point worth guarding.